Some small spots in the WinCuts form code are more verbose than they need to be, and that makes a small codebase harder to read. The shortcut file loader pre-allocates an array that is overwritten anyway. The ASCII byte-array helper builds a string in three steps. The timer initialisation uses redundant interface casts. The plugin branch declares a result string, assigns it an empty value, and then reassigns it. I want this code tightened up with no change in behaviour, so that each spot says what it does directly.

The loader declares sline with new String[2] before the read loop. The array is probably replaced inside the loop by the result of Split on each line that contains '='. If so, the allocation is dead, and a plain declaration is enough. FromASCIIByteArray creates an ASCIIEncoding, keeps the decoded string in a local and returns it. Returning new ASCIIEncoding().GetString(characters) does the same in one expression. In the plugin branch, pluginResult is set to an empty string and then overwritten right away by exec. Declaring it at the point where exec is called removes a value nobody ever reads.

The timer is a System.Timers.Timer, and BeginInit and EndInit are public members on it. The ISupportInitialize casts look like designer output and add nothing. I'm calling the methods directly rather than leaving the casts for style consistency, because nothing else in InitComp depends on that pattern. The comment in the plugin branch about the text after the colon still applies and stays where it is. The settings dialog's file-picker handler has the same kind of redundancy: it calls ToString on FileName, which is already a string, through a temporary variable. I'm cleaning that up at the same time.

Behaviour should be identical. A regression check should load a shortcuts file that includes lines without '=' and confirm that parsing is unchanged. It should also run a plugin command with an empty argument and one with output, and confirm that the timer still fires after InitComp.